The block rendering code has accumulated noise that makes it harder to read and maintain. Local height and width copies are set and then reassigned but never used, and cap sizes are written with redundant integer casts of integer literals. I want this file tidied so that its update logic says only what it means, with no change to block, shadow or cap placement or size.

In the block's update path, modH and modW are declared from Height and Width. They are reassigned the same values in the shadow update, but nothing ever reads them. The position, scale and Origin calculations all use Height, Width and the image dimensions directly. BotCap and TopCap set their Height and Width through (int)(25), which is a cast of a literal that is already an int. None of this changes behavior. It just makes a reader stop and wonder whether the locals feed something, or whether the cast hides a float. So I'm deleting both locals, including the second assignment, and writing the cap sizes as plain 25.

I'm not moving any of the X/Y arithmetic or the shadow's 2.5 px offset. Those stay exactly as they are, so rendering output should be identical. The same kind of cleanup is happening elsewhere in the project: duplicate or unused usings, a stray double semicolon, a fully qualified Color, and casts that aren't needed. This file only needs its own edits, though. No new test is needed beyond checking that the project still builds without warnings for these spots, and that blocks, shadows and caps appear at the same positions and sizes as before.